Three of the retry paths in the CommunicationException handlers end with a stray double semicolon after the return statement. It compiles but looks sloppy and adds an empty statement that can trigger analyzer or IDE warnings. Please clean these up so the file reads consistently.

In the methods wrapping AS_DataRequest, AS_GetParams and AS_RowRequest, the CommunicationException catch block calls InicializaServer() and then returns the result of retrying the call on com. Each of those return lines ends with "; ;". The second semicolon is an empty statement after the return. That is unreachable code and harmless at runtime, but it is noise, and analyzers probably flag it. It looks like a copy-paste slip repeated across the three handlers.

The fix is to drop the extra semicolon in all three places and leave everything else alone. I am not changing the retry logic, and the unused exception variable e in these catches stays as it is. That keeps this a purely cosmetic change with no behavior difference, so no new test is needed. The existing build and tests only need to confirm that compilation and the retry path after InicializaServer() are unaffected.